The stock-query test seeds stockroom, location and lot balance rows using two local strings named `q` and `z`. These names say nothing about what they hold, so the seeding SQL is hard to read and easy to break when someone edits it. I want the test to read clearly, with its behaviour and the data it seeds left exactly as they are.

The test builds three INSERT statements for inv_stockroom_balance, inv_loc_balance and inv_lot_balance by splicing in two shared fragments. `q` holds the quantity column list plus the opening of VALUES with @i and @s. `z` holds the nine values (3 followed by eight zeros) and the closing parenthesis. Between them sits the table-specific value: nothing for the stockroom row, 'L-01' for the location row, 'LOT1' for the lot row. With single-letter names, a reader has to expand the strings mentally to check that the columns and values line up. I will rename them to `qtyColumns` and `qtyValues` and change every interpolation site to match.

I considered writing out three full INSERT statements. I am not doing that, because it would triple the nine-column list and let the copies drift apart, while the shared fragments keep the tables consistent. The fragment boundaries stay where they are. It is slightly odd that `qtyColumns` also carries "VALUES (@i, @s, ", but moving that text would change the SQL, and I want the generated statements to stay byte-for-byte the same. The parameters, the handler call and the assertions do not change. The existing test keeps pinning the behaviour, so it should still pass unchanged.